When a save holds a crop whose vegetable id is not in the game's vegetable database, loading that farm square should not break or leave a half-built crop. The square should come back empty, with no vegetable and not flagged as planted. This matters because saves can outlive changes to the database.

A saved square keeps its crop in currentVegetable, and that crop points at a vegetable through idVegetableEntry. DeserializeFarmSquare probably looks that id up in the vegetable database. I still need to check what it does when the lookup finds nothing. It might throw, or it might set _hasVegetable while _currentVegetable is left with a null entry. The outcome I want is simple: an unknown id gives a square with no crop. I would rather drop the crop cleanly than try to guess a replacement vegetable, because nothing in the save says which one would be right.

For the test, I plant a square through the existing PlantedSquare helper and serialize it with GetFarmSquareSerializable. Then I set idVegetableEntry to 99, which the test database does not hold. I load that into a fresh square from FarmWorld.Field().Square(0). The test asserts that _currentVegetable is null and _hasVegetable is false. Together these pin down that the square ends fully empty, not just partly cleared.